Activating the fire charm starts its looping sound effect even when the game is paused or the player has no fire charms left. The loop then keeps playing with no charm active. The sound should play only when a charm is actually spent and the effect starts.

Right now `TurnOnFireCharm` calls `MasterAudio.PlaySound(PARAM_FIRE_CHARM_SFX)` before anything else. Only after that does it return early on `GamePlayMapManager.GAME_PAUSED` or when `InventoryData.SpendCharm(InventoryData.CharmType.Fire)` fails. The existing comment says the loop is stopped only by `TurnOffFireCharmDelay`. That method is probably reached only when a charm is really activated, so in the paused or no-charm cases nothing ever stops the loop. I could add stop calls to each early-return branch, but that is easy to miss when branches change. Starting the sound only after a charm has been spent and the pause check has passed ties the sound to the same condition that leads to its shutdown.

I'll move the play call to just after the `hasCharm` check, ahead of vibration, and rewrite the comment to explain the ordering. The pause check still runs before the charm is spent, so pausing does not consume a charm. A test should check three things: no fire SFX plays when the game is paused, none plays when `SpendCharm` returns false, and it does play once a charm is spent.